The adventure AI has new decision inputs for economy, preferences, recruitable troops at a map entity, commander-versus-commander threat, and map entity defence. Today the AI code can only reach them by building raw id keys, and the keys are easy to get in the wrong order. Add typed lookups that take the team, commander or map entity directly, so callers cannot pass the wrong id or mix up key order.

The extension class already offers a lookup per decision input. For example, the Predicaments input has a Get that takes an ITeamState and forwards team.Id. The newly bound inputs (Economy, Preference, MapEntityRecruitableTroops, CommanderThreat, MapEntityDefense) have no such helpers, so every consideration would have to unpack ids by hand. I follow the same pattern. The per-team inputs forward team.Id, and the recruitable troops input forwards mapEntity.Id. BuildingDecisionInput gets no helper here; its key shape probably still needs a look first.

The two pair-keyed inputs are where mistakes happen. CommanderThreat is keyed by a tuple of two commander ids, and swapping them silently reads the wrong judgement. I fix the order as judging commander first, then the judged commander, and document it. MapEntityDefense reads the first tuple element back as a commander id, so the helper takes (commander, mapEntity) and puts commander.Id first. Its parameter order then matches the key layout, even though CheckDefense takes the reverse order. A test should build asymmetric threat data for two commanders and check that each helper returns the entry for the right ordered key.